Clicking the list button on fields that pick a linked record, such as an item's NCM code, does nothing instead of opening the list of values. That button should open the list, while lookup editors like the nota fiscal's nature of operation keep opening their own drop-down.

The shared button handler in the components only calls executaLOV when the clicked button's Kind is ButtonPredefines.Combo. The designers, however, give these fields their default Ellipsis button, so a click on it reaches the handler and is ignored. I want to treat Ellipsis the same as Combo rather than change every designer, since the Ellipsis default is how the forms are built and the handler is the single place all of them pass through.

The risk is that some editor has a button that should keep its own behaviour but still reaches the linked-record handler. That probably includes the nature-of-operation LookUpEdit on FormNotaFiscalSaida, which should keep opening its own popup. I want a test there that clicks each visible Combo button and asserts IsPopupOpen, then cancels. The loop passes trivially if no such button exists, so the designer's button setup still needs a look. For the item form, a test should click buttonEditCodigoFiscal and check that a FormPadraoLOV dialog appears.